Each test class that needs a throwaway HOME builds it the same way: a temp folder, a Documents folder inside it, HOME pointed at it. The copies have to be kept in step by hand. I want this setup done in one place so that every fixture gets an identical HOME.

Today MenuTests keeps two field initialisers, _dir from Directory.CreateTempSubdirectory("wot-menu") and _home from the current HOME, and its constructor creates Documents and sets HOME to _dir. GameHostTests, TrailerTests and PlayTests each repeat this pattern with their own prefix. The fix is one internal static helper on GameHostTests. It creates the temp folder, adds Documents, sets HOME and returns the path, and each fixture calls it with its own prefix. Dispose still restores _home as before.

The ordering matters. The helper changes HOME as a side effect, so _home has to read the old value first. In MenuTests I put _home ahead of _dir in the initialiser list, because C# runs field initialisers in the order they are declared. With that done, the MenuTests constructor has nothing left to do and can go. MenuTests still needs _dir, because F builds its paths from it. Trailer and Play never use the path, so they just call the helper from their constructors. No new test is needed. The existing tests should still find Documents under HOME, and HOME should be back to its old value after each class is disposed.